The CSV reader's row parsing depends on a small generic pair type with an unclear name, used only to hold a cell value with its column position. Parsing should stop needing that type, so it can be dropped or changed without breaking CSV reading.

Both row-reading paths in fgCSVReader first fill every header key in items with string.Empty. They then take the row's cells, cut to header.Count, and project each cell with its position into a jd<string, int>. The list is typed explicitly as List<jd<string, int>>, and each entry's index picks the header whose slot gets the entry's value. The only tie to jd is this pairing, and the name says nothing about what it holds. I want the reader to keep no reference to it.

Select already gives the position, so an anonymous type with value and index fields is enough. I declare the list with var, and the ForEach body can stay exactly as it is. I am not adding a named struct or a tuple, since that would just swap one helper type for another. Behaviour should not change: short rows leave trailing columns empty, and extra cells are still dropped by Take. A test should check both cases, along with a normal row mapping each header to its own cell. Whatever else uses jd still needs a look before that type is removed.